The PWM feature's abstract hooks and their overrides have names that do not match what they do. The method named for queuing an offset write actually writes duty cycles. The two "offset table" readers actually read the 10–50 and the 60–100 offset ranges. The "prepare", "reset" and "commit" update hooks each just start a fresh CRC byte list. Anyone checking write order against the CRCs gets misled by these names. I want each hook named for the job it does, with the comments that refer to them kept accurate and device behaviour unchanged.

The concrete PWM feature overrides a set of abstract hooks from CodedLightPwmFeature2. QueueOffsetWrite takes a List<DimmerState>. It unlocks a memory bank, writes each duty cycle, and appends the bytes to _calculateConfigurationCrc, so it writes duty cycles and has nothing to do with offsets. ReadOffsetTable and RefreshOffsetTable are a pair of readers split by percent range. The second one's comment points back to the first as its sibling. Going by the CRC reads in the same class, they cover the 10–50 and 60–100 offset banks. The three hooks PrepareUpdate, ResetUpdate and CommitUpdate do nothing but replace a list. PrepareUpdate replaces the configuration CRC list. ResetUpdate replaces _calculateOffset10To50Crc. CommitUpdate replaces _calculateOffset60To100Crc. "Commit" is the worst of these, because it suggests sending something to the device.

The cause is naming drift, and it matters because correctness depends on order. The comments already say a stored CRC is only valid if the matching list was reset first and the writes followed in the same order. When the reset hooks read like update lifecycle stages, that rule is hard to check. So I'm renaming each hook for what it does. QueueOffsetWrite becomes WriteDutyCycles. The readers become ReadOffsets10To50 and ReadOffsets60To100. The resets become ResetConfigurationCrc, ResetOffset10To50Crc and ResetOffset60To100Crc, matching the existing WriteCrc10To50 and WriteCrc60To100 names.

I considered two alternatives. One was to keep the names and add explanatory comments, but the callers would still read wrong. The other was to fold the three resets into one hook. I'm keeping them separate because each CRC covers its own bank. Separate hooks also leave the base class free to reset one list without touching the others. The base class's orchestration entry point and the offset-taking SendDutyCycles overload get clearer names in the same pass. That way the data handler's WriteConfiguration reads as "reset CRCs, send duty cycles, send offsets, send CRCs".

This has to be a pure rename, with nothing else in these methods changing. The abstract declarations, the overrides and every base-class call site must change together, or the build breaks on a missing override. The base class still has a QueueOffsetWrite that the data handler calls with the 60–100 offsets. Its doc comment also still mentions that name, so it's probably a separate offset-taking member that happened to share the hook's name. Renaming the duty-cycle hook removes that clash. Before finishing, I still need to check that the data handler's call still resolves to the offset-taking member and not to anything I've renamed. The comments in WriteCrc10To50, WriteCrc60To100, WriteDutyCycles and ReadOffsets60To100 name the old methods, so they get updated too. A couple of them get rewrapped where the new name makes the line longer.

I also need to look at whether any other subclass of CodedLightPwmFeature2, or any reflection or string-based lookup, refers to the old hook names. Every override has to follow the rename. Nothing in the hooks' bodies changes: the same banks are unlocked, the same CRC lists are filled, and replacing each list rather than clearing it stays as it is.

A test should pin the order-sensitive behaviour. It can record the memory-bank writes during WriteConfiguration and check three things. First, each reset hook empties only its own list. Second, the duty-cycle bytes end up in the configuration CRC in write order. Third, the 10–50 and 60–100 CRCs are computed only from their own offset blocks. A build that catches any missing override is the other check.